When a drawing nests blocks, the per-zone layer count is not reliable for geometry on layer 0. A line on layer 0 inside a block should count under the layer of the reference that places it, the way AutoCAD shows it. Nesting must not break this, so layer "0" should not appear as a separate entry. Separately, viewport relayout should say plainly when no view has enough points to qualify.

Zones.LayersIn returns, for each zone, a map of layer names to counts. The case I need to pin down is one block inside another. The outer block is inserted on OUTER. Inside it, one reference to inner is on P-PIPE-1 and a second reference is on layer 0. The inner block holds only a layer-0 line. The inheritance rule says that line belongs to P-PIPE-1 through the first reference. Through the second reference it inherits layer 0, which in turn inherits OUTER. So the zone's keys should be exactly OUTER and P-PIPE-1, with no "0". The risk is that the walk resolves layer 0 against only one level of nesting, the immediate parent, and drops or misfiles the doubly-inherited copy. I probably need to carry the effective layer down the recursion rather than look up one level. I'll cover this with a test that sorts the keys and compares them to that pair exactly.

For relayout, I'll extend the existing sheet-set test. It first runs with minpts=100000, which no view can meet, and checks for the message "视口重排：没有一张够 100000 个点的图形". It then runs the normal settings and still expects 2 × 2 tiles with 4 sheets at 1:300. That proves the failed attempt leaves nothing behind that blocks the second run.